When a level starts in the default orbit/follow camera, the three rear-view mirror sprites (top, left, right) already appear on the HUD. They should only be visible in first-person view. Outside it they clutter the screen and make no sense.

The scene hierarchy puts MirrorTop, MirrorLeft and MirrorRight under Camera/Anchor/Panel as active UISprites. BPCameraSwitch holds references to all three through its mirrorTop, mirrorLeft and mirrorRight fields, probably so it can toggle them when the view changes. Because the sprites start active, they show from the first frame, before the player ever switches to first person. The simplest fix is to mark all three inactive in the scene, so the switch script only has to turn them on. That beats forcing them off from code at startup. I still need to check that BPCameraSwitch really activates them when entering first person and deactivates them when leaving, since it holds the references and no longer just inherits active objects.

The play test for camera switching should pin both states. Right after StartLevel, GameObject.Find must return null for each mirror, because Find skips inactive objects. After clicking CameraSwitch into CameraView.first, all three should be found, not just MirrorLeft.